The phone test that saves a migrated/downloaded phone through the INTERNET model only checks that the phone row exists. It never checks that the pending-sync movement gets recorded, so a broken migration path would go unnoticed. The test should cover both.

Right now the test builds a `TelefonoModelo` with INTERNET and calls `guardaMigradoDescargado(telefono, TipoMovimiento.AGREGAR)` on a phone with no `movimientoSucursal`. It then asserts only that `telefonoPorId` returns the same number. The movement side of that method is never exercised. It probably depends on the `CONEXION_MIGRADO` environment variable to find its target database, and nothing in the test sets it. My plan is to give the phone a `MovimientoSucursal` with `estatus = 2` and point `CONEXION_MIGRADO` at the INTERNET connection string for the duration of the call only. The value 2 lines up with `ESTATUS_POR_SINCRONIZAR`, which is now pinned to 2.

I clear the variable in a `finally` block so a failure cannot leak the setting into other tests. Setting `descripcion` to the phone number gives the movement a recognisable value. The test then pins down that exactly one `MovimientoSucursal` row carries that description, alongside the existing phone assertion. I count through the existing `insertar` helper; its name is unclear for a count query, but it is what the test already uses.